Moving the mouse over the dashboard or the start panel currently counts as pressing it. Just hovering over the left-turn area makes the plane turn, resting on the speed control changes speed, and passing over the bomb area drops a bomb. Controls should respond only while the mouse button is held, or a finger is down, inside the box. Hovering should do nothing. Separately, the "Right" on-screen button in the ball scene sits on top of "Left" at the left edge. It belongs at the right edge of the screen, mirroring "Left".

Right now `isTouched` in `common` flips the pointer's y into GUI coordinates and passes it to `isTouchInside`, and nothing else. Its doc comment says so: it reads only the pointer position, not button or touch state. So any box the pointer rests over reports a touch on every frame. That is why the flight tests move the mouse onto a control and then move it away to 400 300. Moving away is the only way to stop a "press". A hold is modelled as "mouse x y, wait n, mouse 400 300", and a single tap as two mouse moves in a row.

The fix is to make `isTouched` require `Input.GetMouseButton(0)` as well as the inside check. I also update the comment to say it is true while the pointer is pressed, or a finger is down, inside the box. I prefer this to checking the button at each call site. Every control goes through `isTouched`, so the panels, the turn arrows, the speed control and the bomb button all change together. Checking button-up or button-down instead would break holding. Speed ramps frame by frame while the control is held, and that needs a state that stays true across frames.

The test harness has to be able to express a press. In `Typed`, "mouse" and "click" already share a branch, but "click" set `mouseButtonUp`. I change it to set `Input.mouseButton`, so "click" presses and "mouse" moves with the button up. In the tests, "click 100 100" followed by "wait 1" is expected to give exactly one 1.5-degree turn. Holding therefore becomes repeated clicks: 31 clicks at 500 130 to ramp speed to 8, and 61 at 500 50 to bring it down to 3. That probably means the stub's button state is cleared after each frame, and a click lasts exactly one frame. I still need to confirm that in the input stub rather than assume it, because the expected counts depend on it.

`PointerTouchesThePanels` should pin down the new behaviour directly. It hovers at the centre, 400 300, waits, and asserts the state is still START_PANEL. Then it clicks at 0 0 and asserts the same, since the box edges are outside the box. Then a click at 400 300 moves to MENU_PANEL. Every other flight test swaps its mouse-then-move-away pairs for click-then-wait. The camera test holds the turn for 31 frames and then waits 10. The bomb-direction test holds for 10 frames before "space". The no-ammo and bomb-hit tests tap once and then wait.

One edge case is touch input on devices. The comment promises a finger counts too. Whether `GetMouseButton(0)` reflects a touch depends on how the platform maps the first touch to the mouse, and that is worth a look. Another edge case is a press that starts outside a control and drags into it. With this approach that counts as touching from the frame the pointer enters, which matches "held inside the box".

While I am in the on-screen controls, `SimpleButtons` draws "Right" with the same x of 10 as "Left", so the two overlap. I place "Right" at buttonWidth minus 10 minus its own 40% width, so it sits 10 pixels from the right edge. The ball test then expects `Button "Right" (470, 480, 320, 120)` instead of an x of 10.